Devices need to be saved to and restored from files (layouts, offline settings, chart records, event logs) that carry the device address. Today the base device stores its address as a plain int and names its event log property after the type. Device addresses should use the same byte type as the device info so the files agree.

Right now Device.Address is an int, while the device info records already carry a byte DeviceAddress, and the new file wrappers for settings, chart records and event logs copy device.Address straight into a byte DeviceAddress field. With an int on the device that copy needs a cast everywhere. Addresses run from 1 to 247 per the doc comment, so byte covers the whole range. Making Address a byte lets the new address-taking constructors on the derived devices set both Address and DevInfo.DeviceAddress from the same value.

The property named EventLog has the same name as its type, EventLog. I want to rename it to DeviceEventLog, probably so the name no longer matches the type and fits the new event-log file wrapper, whose own property is called EventLog. The base constructor still assigns fresh Settings and a new log. Every caller that reads EventLog or treats Address as an int still needs a look; callers that pass an int need a cast or a change. A test should check that a device built with an address round-trips that byte through each file format.